The image transfer "completed" notification does not fire reliably. When some images are given up on for good, the cancelled count is never recorded, so the completion check and the sent/unsent numbers come out wrong. The run can then stay marked as still transferring. The notification should fire exactly once, when every expected well is either sent or finally cancelled, whatever order those outcomes arrive in. It should report the correct sent and unsent counts.

Today the cancellation callback calls reportCancelledTransfer(). Then, if the image was not transferred, it checks whether countProcessedImages + countCancelledImages + 1 equals expectedTotalWell and notifies with countCancelledImages + 1. Nothing in this method ever increments countCancelledImages. That "+1" only works if the current image is the first and only cancellation. With two or more give-ups, the sum never reaches expectedTotalWell and no notification is sent. The finally block has the same gap: it counts processed images and compares processed + cancelled against the total. If earlier images were cancelled and the last one succeeds, the stale cancelled count keeps the sum short. Before relying on this, I need to confirm that reportCancelledTransfer or other code does not already increment countCancelledImages, or the count would double.

My fix makes the cancellation path increment countCancelledImages for real. Both paths then call one local NotifyIfTransferCompletedAsync, which checks the equality and notifies using the actual counters. This keeps a single place for the log line and the NotifyImageTransferStateAsync call, instead of two near-identical conditions that drift apart. The callback is synchronous, so it still blocks with GetAwaiter().GetResult(). If images are processed concurrently, the shared counters may also need a look. Tests should cover several cancellations followed by a success, a cancellation arriving last, and no cancellations. Each should expect exactly one completion notification with the right unsent count.